The splash screen's update check misjudges versions. It reads both the installed app version and the server's latest version as single decimal numbers. On phones that write decimals with a comma, or with versions like "1.0.1" or "1.10", it either fails or compares wrongly. Users then miss the update offer, or get it when they shouldn't. The check should compare dotted versions reliably on any phone locale.

Right now CheckVersion takes node["app_version"].AsFloat from the server and runs float.Parse(Application.version). It then offers the update popup when the local float is below the server's. float.Parse follows the current culture. On a de_DE phone "1.0" does not parse as intended, and "1.0.1" can't be a float at all. Even where it parses, treating versions as decimals gets them wrong: "1.10" becomes 1.1, which reads as below "1.9". What I want is a part-by-part comparison. I split both strings on '.' and compare each segment as a whole number, counting a missing segment as 0 so "1.0" equals "1.0.0". Segments parse with int.TryParse, and a part that won't parse falls to 0 instead of throwing. The update popup shows only when the local version is strictly lower. I keep the version and appLink fields as they are, because other code may still read version.

The test setup can now pass a locale to the host, so I'll pin the real failure. With the server reporting 1.0.1 on a phone set to de_DE.UTF-8, the offline-then-retry flow should still reach the popup and the download. While I'm in these request coroutines, I'll also dispose each UnityWebRequest once it's done so they don't leak.